Code in the Controller namespace refers to the shared settings types through a short `Entity.` prefix. That prefix becomes ambiguous once the application has an Entity namespace of its own for new checks. The wiring-disconnect logic should keep compiling and behave exactly as it does now.

SettingDisconnector holds an `Entity.Settings` and loops over `Entity.OutdoorSetting` items in `_settings.OutdoorSettings`. For each one it builds an `Entity.OutdoorDetails` with `Nothing` as the equipment and disconnects it. Today the short `Entity.` prefix probably resolves to Midarel.Entity. When the project gains a local Entity namespace, VB name lookup will likely reach that local namespace first, so `Entity.Settings` and `Entity.OutdoorSetting` would no longer resolve to the Midarel types.

I fully qualify only the Settings and OutdoorSetting references as `Midarel.Entity`. `Entity.OutdoorDetails` stays short, because it probably belongs to the project's own Entity namespace, which the new checker also uses unqualified; I still need to confirm that. Renaming the namespace or adding an import alias are other options, but explicit qualification is the narrowest fix. CapacityUpdater and the outdoor setting sheet need the same treatment. The test is mainly that the project compiles and that `Disconnect(includeController)` still visits every outdoor setting.